Building the defined setting sets fails whenever a table gives a default whose CLR type does not exactly match the setting's declared data type, for example a `uint` literal such as 1800u for a UInt16 setting, or a plain string for a setting the table still types by an older name. Loading the definitions also breaks under Mono, because the startup scan for setting definers walks every type in the assembly, including WPF ones that runtime can't load. Setting tables should load as written on every runtime, and device tests should be able to connect to and configure a simulated device.

Today both `DefinedSet.Add` and the `DynamicSetDefinition` constructor pass the table's default straight into `new CalvoMex.Data.DataTypeValue(dataType, defaultValue)`. That constructor rejects a value whose type doesn't match the data type with an `ArgumentException`, so one mistyped literal kills the whole set. I don't want to edit every table entry, and I don't want to loosen `DataTypeValue` itself, since other callers probably rely on its strictness. Instead I'll put one internal static helper, `Typed`, on `DefinedSet` and have both call sites use it. It tries the strict constructor first, so correctly typed defaults behave exactly as before. On `ArgumentException` it converts, but only when the value is `IConvertible`, is not an `Enum`, and the data type lies between `Boolean` and `Double`. In that case it uses `Convert.ChangeType` with the data type cast to `TypeCode`, which assumes those enum members share `TypeCode`'s numbering; I need to confirm that. Any other value falls back to `new DataTypeValue(value)` and keeps its own type, which covers a string default on a setting the table calls String when it is really a null-terminated ASCII string. One edge case remains: a literal too large for the target type makes `ChangeType` throw an overflow that is not caught. That is acceptable, because it is a genuine table error.

The static constructor of `DefinedDynamicSettings` filters `GetTypes()` with `IsAssignableFrom` first. I'll put a check on the namespace before the class check and the interface check, so types from other namespaces are never inspected further. Definers must then live in this namespace, and the summary should say so.

The payload converter must also accept `UnixTime32` the same way it accepts `DateTime`. Tests against the simulated SpeedPod should show that configuring loads matching checksums. They should also show that a UInt16 setting defined as 1800u ends up holding a `ushort` 1800.